Three things in the studio are broken. Importing a CSV scent where a scent name has no intensity after it fails partway instead of being cleanly refused, and it should import nothing. After the simulated ion device connects, the settings channel gauges do not show each channel's level and colour, and scents saved in the editor do not carry the cartridge name ("Nature Pack"). Scene cards for a signed-in user show the opaque player ID instead of the username they signed up with. Each should work as described and be covered by a test.

Today the CSV path in ImportCSV walks the parsed fields two at a time and reads parts[i + 1] without checking that it exists. With an odd number of fields, such as "Forest,Pine,200,Cedar", where "Cedar" has no strength after it, that read runs past the end of the list and throws. There is already a later check that compares the odor and strength counts, but it never runs because the exception comes first. The caller also ignores whatever LoadCSV decides, so a refusal cannot stop the rest of the import.

The smallest fix is to guard the strength read with i + 1 < parts.Count. The unmatched name still goes into odors, so the existing count check catches the mismatch. Then LoadCSV should report success, and the csv branch should return early when it fails. I prefer this to padding a missing strength with a default value, because guessing an intensity for a scent the user never specified is worse than refusing the file. The test writes that exact line to a file, runs the import, and asserts that UserScents is empty and that no problems were logged. The finally block has to reset FileBrowser.AnswerPath so the chosen path does not leak into other tests.

For the device, AppManager connects several listeners to ConnectionManager.instance.OnBLEConnected (cartridge refresh and hiding the no-connection banner), but nothing calls DeviceStatus.instance.Init. Probably that is why initDataLoaded never becomes true, the gauges stay at their defaults, and saved scents lack a cartridge name. I'll add Init as a listener on the same event, placed before the cartridge refresh, so status data is requested as soon as the connection exists. That seems better than starting it lazily from the settings screen, because the scent editor needs the cartridge name even when settings is never opened.

The device test waits for initDataLoaded, opens Cartridge Info, and waits until Best By has text. It then compares gauge 5's fillAmount with 1 − BurstCount/6000 and its colour with the channel's RGB divided by 255, both read from SimulatedIonDevice.Current. Finally it saves a scent from the editor and checks that its cartridgeName is "Nature Pack". Reading the expected values from the simulator, rather than hard-coding them, keeps the test valid if the simulated data changes.

For the username, GetUsername returns AuthenticationService.Instance.PlayerId when the user is signed in. That is the service's identifier, not what the user typed. The authentication service does not give the username back after SignInWithUsernamePasswordAsync or SignUpWithUsernamePasswordAsync, so LoginManager has to remember it. A static field on LoginManager, set right after each await succeeds, lets AppManager read it without holding a reference to the login object. Setting it only after the await means a failed sign-in or sign-up, which throws, does not record a name. Because the field is static, it can outlive a sign-out, so I should check whether sign-out needs to clear it.

The scene test signs out first so no earlier session leaks in. It signs up as maria_k through the form, adds a video, saves a scene, and asserts that the scene card's User text is "maria_k". The existing sign-in test still expects "Signed in as:" followed by the PlayerId, so the feedback text is not affected.